If I run the Charge Ticket report with a ticket that has no ICD-10 codes, it stops with a "No ICD-10 Diagnosis Codes Found" message. The year I picked still leaks into the main window, whose ICD-10 lookups then use that year instead of the one shown. The report should leave the main window's year alone when it gives up.

In frmChgTicketReport's OK handler, the chosen year is copied into CurrYear, and right away into the shared Dg10.SelectedYear and I10Gem.SelectedYear, before the ticket file is read. When the ticket has no ICD-10 codes, the handler shows the "No ICD-10 Diagnosis Codes Found" box and probably returns early. The shared selectors then keep the report's year. Code in the main form that reads them, such as the description shown when a node in tvwNew is clicked, now resolves against the wrong year.

I will move both assignments down next to LoadDescriptions(CurrYear), just before the loop that needs them. That way they change only when the report really proceeds. Setting CurrYear early can stay, because it is the report's own field. I could save and restore the old values on the early exit instead, but that adds state for no gain. I need to check that nothing between the file read and LoadDescriptions depends on the selected year.

The test should pick 2026 on a CPT-only ticket, click OK, and check the message text. Then it should click E11.A in the main form and confirm the "Type 2 diabetes mellitus without complications in remission" description still appears.